The metadata tests do not cover two rules of the type configuration API. The first is a state assigned directly to a type that also inherits that state from a parent type. The state's type list should then show the type exactly once, with the versioning flag it was given. The second is adding the same attribute to the same type link twice, which should be refused and not produce a duplicate. Both are easy to break when the inheritance or link code changes. The existing tests should pin them down.

The hierarchy test builds "Изделие" with the state "Черновик" and makes "Болт" its child, keeping the child's id. It checks that the reverse hierarchy is rejected, then removes the link and expects the child to have no attributes left. Nothing there checks how an inherited state combines with one assigned directly. The link test adds "Количество" as a link attribute on Агрегат→Вал once and never tries to add it again.

For the state case I call add-type-state for "Болт" with "Черновик" and versioning false while "Болт" is still under "Изделие". Then I post get-state-types with the draft state's id and isDoc false. To do that I have to keep the id that new-state returns for "Черновик" instead of dropping it. A small record with Id and IsVersioning is enough to read the response. Assert.Single with a predicate on the child id covers two things at once. It fails if the type shows up twice, once inherited and once direct, and it fails if the type is missing. The returned entry must then have IsVersioning equal to 0. This runs before del-type-hierarchy so the inheritance is still in place. The later empty-attributes check then also covers removing the hierarchy while a direct state assignment still exists.

For the link attribute I repeat the same add-link-attr call right after the first one and pass it through the existing Fails helper. Fails checks that the call is rejected. I don't assert on the message text, because I don't know the exact wording the controller uses for a duplicate. The Links helper calls that follow should still see a single attribute row. Whether they already check the count needs a look.

No production code changes with this. If either new assertion fails, the service behaviour needs fixing, and I won't weaken the test to make it pass. I should also check that get-state-types really takes stateId and isDoc as its field names, and that it reports the versioning flag as an integer field I can match by name.